The engine model has no way to describe who is sending a request (producer, product name, version, certificate, ELM salary standard version). It also cannot carry per-request header details such as transmission date, request id, test flag, language, monitoring id and company name. Callers need to supply these so requests can be identified and built consistently.

The model namespace today declares contracts like IDomain, credential holders and the civil status pair of Status and ValidAsOf. Nothing describes the sending software or the request header, so any code that builds a request would have to invent these values on its own. I want two read-only contracts. The first covers the agent identity: producer, name, agent version, certificate and the ELM salary standard version. The second is a request configuration that extends it with the per-request fields. I keep the agent separate because its values are fixed per installation, while the request values vary per call. Inheriting lets one object supply both.

Transmission date and test case are optional in the request, so I make them nullable and document that null means the element is left out. I give the strings no such note, and whoever builds the request will probably need to decide how null strings are handled. I still need to look at where requests are built, so these interfaces get implemented and consumed there. A test should show that null members are left out of the output and that present values appear as given.